The client's settings context needs the drive cache database library only to learn where the host keeps the drives' cache databases. The console tool should work out that folder without that library, agreeing with the host. The client also needs the host's remoting channel name from the settings context so it can reach the host.

Right now `RetailAccountId` and `BusinessAccountId` both return `DatabaseCacheSetting.dbFolderName`. That is the only reason `AppContext` imports `TorbeRo.Drive.DatabaseCache`. I'm dropping that using. In its place I'm adding a `CacheDatabaseFolder` property that builds the path from `Environment.SpecialFolder.CommonApplicationData` plus "CacheDb", and both account-id properties will return it. The doc comment ties this to the folder "as the host sets it". The path must really match what the host uses, or the cache file names built from these ids will point somewhere else. I still need to confirm against the host before relying on it. Because CommonApplicationData is machine-wide rather than per user, every user of the console tool on a computer should resolve to the same folder.

The new `AlarmDispatcher.ServerUrl` needs the channel name for both the tcp and ipc address forms. I'm exposing it as `ServerPortName`, read from `TorbeRo.Drive.Product.Resources.RemotingChannelName`, next to the other product-resource properties. Any other users of `DatabaseCacheSetting` in the client probably need the same treatment, and I still need to check for them. A test should pin down that both account ids equal the CommonApplicationData "CacheDb" path, and that `ServerUrl` embeds `ServerPortName` for both channel types.